Two constants that pick which NumBLs position is used for statement and ident accesses are set by casting the bare numbers 3 and 7 to the enum. A reader cannot tell which positions these mean. They should name the enum members directly so the intent is clear and safe to maintain.

StatementNumBlCrIndex and IdentNumBlCrIndex are currently written as (NumBlCrIndex)3 and (NumBlCrIndex)7. These casts hide which slot is meant. They also stop pointing at the intended position without any warning if the enum's values are ever renumbered. The enum has named members for these slots: RangePos for statement accesses and OperandPos for ident accesses. Naming them makes the doc comments' claims visible in the code itself.

The one thing that must hold is value equivalence. I need to confirm in the NumBlCrIndex definition that RangePos is 3 and OperandPos is 7. If so, this is purely a readability change with no behavioural effect on how IIdentDataEod is created from AccessOpns. Since both fields are private consts, nothing outside this class depends on them. No other code needs to change. Existing tests over statement and ident access creation should pass unchanged. A small assertion that the two named members keep their numeric values would catch a future renumbering.